In GetIconFromExeDll, the boolean parameter is named iconSize, but it is really a yes/no switch: true means the 32x32 icon and false means the 16x16 one. The name reads like a dimension and invites misuse. The parameter should say plainly what true means, and the same helper elsewhere in the project should read the same way.

GetIconFromExeDll takes a path, an icon index and a bool called iconSize. It extracts both the large and small icon handles and destroys the handles. It then keeps icons[0] when the flag is true and icons[1] when it is false, and disposes of the other one. The doc comment already says "32x32 on true, 16x16 on false", so the only thing that explains the flag is that comment. A caller writing GetIconFromExeDll(path, i, true) cannot tell from the name what true selects. I could replace the bool with an enum, but that would change every call site and the signature. Renaming the parameter to isLarge keeps the behaviour and the positional call sites exactly as they are.

The same private helper exists in another class with the same parameter name and a ternary form. I'll rename it there too so the two stay consistent. The rename has to cover the param tag and every use inside each method body. Callers that pass the argument by name, if there are any, would break, so I still need to check the call sites. Behaviour does not change, so a build is enough to check it. A test that compares the returned icon size for true and false would still be a good guard.